When a parked-call entry in the Interact UI is resized, its children distort. Today the contact avatar, the "Parked" label and the retrieve button all stretch horizontally along with the entry. The avatar loses its square 75×75 shape, and the label and button grow across the row instead of staying put. When the entry gets wider or narrower, the avatar should stay on the left edge at its size, and the status label and retrieve button should stay on the right edge.

Right now contactAvatar, REMLabel and retrieveButton all carry Top, Bottom, Left and Right anchors. With all four anchors WinForms keeps each control's distance to both side edges fixed, so any change in the entry's width goes straight into the control's width. The entry is designed at 380 wide, and the comment says the children should keep their places when it is sized. The avatar sits at (1,1) and is 75 wide. The label and button sit at x = 287 near the right side. Stretching them is plainly not what the layout means. The fix is to drop the anchor on the side each control does not belong to. The avatar keeps Left and loses Right. REMLabel and retrieveButton keep Right and lose Left. That way they ride along their own edge.

I am keeping Top and Bottom as they are. Vertical stretching is a separate question and is not what is being raised here. The other labels, such as callerNumLabel, probably should keep stretching to fill the middle, but their anchors still need a look. A check worth keeping is to widen the entry past 380 and confirm three things. The avatar width stays 75. The button and label widths stay the same. Their right margins match the designed ones.